When "New section from model" is cancelled partway through the picks, an empty section window is left behind inside the main window. Cancelling should leave the set of open child windows exactly as it was before the command started.

In nuovaSezioneDaModello I call CS_SectionPopulating.createNewChildFormSection, passing this as the parent and MdiChildren.Length + 1 as the number. If it returns null, I return null. The comment I'm adding reflects my understanding of why the leftover appears: the child form is probably built and parented to the MDI container before the user makes the picks. So when a pick is cancelled, that form is already among MdiChildren, and nothing cleans it up. I haven't confirmed the exact order inside createNewChildFormSection; it needs a look.

I could rework the populating code so the form is created only after the picks succeed. Instead I record MdiChildren before the call. On null, I dispose every form in MdiChildren that isn't in that earlier snapshot, using Except, which is why System.Linq is needed. This works whether the populating code adds zero forms or several, and it leaves that code alone. The new section's number still comes from the snapshot length. A test should queue a cancelled pick and assert that MdiChildren has the same count as before and that groupOfSection.sezioni does not grow.